The chat view model uses the word "effect" for two unrelated things. Edits and reactions are hidden messages that get replayed onto their target bubbles, and that bookkeeping is called "effects". Separately, a message whose Kind is "effect" triggers a visual effect through EffectRequested. Reading ReceiveAsync, it is hard to tell which "effect" a line means. The edit/reaction bookkeeping should use a name that cannot be confused with visual effects. Behaviour must stay exactly the same: the same ordering, the same de-duplication, and the same application to bubbles.

Today, hidden messages (edits and reactions) go through AddEffect. It skips any message whose ClientMsgId is already in the _effects list and otherwise adds it. If the target bubble is already loaded, it calls ApplyEffects on it. ApplyEffects selects the entries aimed at the bubble's ClientMsgId, orders them by SendTime, clears ReactionUsers and replays them. The bookkeeping is used in four places: page loading, ReceiveAsync, the reload path that clears Messages, and the routine that decrypts a payload, caches it with E2E.CachePlain and then registers it. ReceiveAsync also checks `m.Kind == "effect"` and raises EffectRequested with m.Effect. So in one short method "effect" means both a replayable edit or reaction and a visual animation.

The cause is purely a naming choice, so the fix is a rename. I'm going with "changes": the field becomes _changes, and the methods become AddChange and ApplyChanges. Edits and reactions really are changes to an existing bubble, and the word does not collide with the Kind value "effect", the Effect property or EffectRequested. I considered renaming the visual-effect side instead. I'm rejecting that because "effect" there is a wire value and probably a public event that other code subscribes to, while the bookkeeping names are private to this class. Renaming the private side keeps the change local. The XML doc comments already say "edits and reactions", so they can stay as they are. The section header "edits and reactions" also already fits.

The rename has to be complete inside the class. That covers the field declaration, the Clear in the reload path, both AddEffect call sites in loading and receiving, the ApplyEffects calls in page insertion, ReceiveAsync and AddChange itself, and the call after payload decryption. Because these members are private, nothing outside the class should reference them. A quick search of the project for AddEffect or ApplyEffects is still worth doing in case some partial-class file uses them. I'm leaving the lambda parameter `e` alone, since it is local and harmless.

There are no new edge cases, because the logic is untouched. De-duplication still keys on ClientMsgId. Ordering is still by SendTime. A change that arrives before its target is still stored and applied when the bubble loads. The Kind "effect" branch still fires EffectRequested.

Since the behaviour does not change, the existing tests should keep passing unchanged. If coverage is thin, a useful test would pin down that an edit or reaction received before its target is applied once the target arrives. It should also check that a duplicate ClientMsgId is ignored and that an "effect" message still raises EffectRequested.